When a player taps a wonder tile on the world map, it is treated like any other resource tile. It goes through the generic resource-info path, and the wonder gets no window of its own. A wonder's tile should open the wonder's own window, placed over that tile and filled in from the server's answer. Ordinary resource and empty tiles should behave as before.

Right now the tile-tap handler in World stores the land and converts its indices with TransformUnitToLand. If land.res is set, it opens LittleLoading and sends GameSendMsg.C2SRssInfo. Otherwise it calls OpenResInfo(land).InitResInfo(land, null). Nothing tells a wonder apart, so a resource of type 4 gets the same treatment as a mine or a farm. I want a separate branch for res.type == 4. That branch shows a dedicated WorldMiralceUI window and still sends the C2SRssInfo request, because the window's contents come back through the server reply. Game now raises S2CLandResChangeEvt for that reply and closes LittleLoading. The window itself probably subscribes to that event, which still needs a look.

The window is built lazily the first time. I make a holder GameObject under WorldNameParent, add the prefab "Prefabs/Miracle/WorldMiralceUI" to it, and keep it in a public MiracleInfo field. After that I only reposition and show it. I move the holder, not the window, setting its localPosition to TransformLandToPixel of the tile. Then the prefab's own offset stays intact.

I considered going through OpenResInfo instead. That would have needed wonder-specific cases inside the generic resource panel.

One edge case: after a wonder has been opened, tapping any other tile must hide it. So every tap first deactivates MiracleInfo if it exists.

A test should pin down four things. A type-4 tile shows the window at the tile's pixel position and sends one request. A later tap on a non-wonder tile hides it. Tapping a second wonder reuses the same instance. Non-wonder tiles keep their old path.